When I pick a stock card by hand for a line of an incoming e-invoice in the import form and then save, the saved line carries the card's code (STK) but not its STOKP_ID or STOKREF. Because of that, the supplier's next invoice with the same item ID is probably not matched back to that card, even when the line has a different name. The saved line should keep the card's full identity, so that later invoices from the same supplier are matched to the card on their own. Please cover this with a test.

When the user picks a row in the stock picker (dgwStokgen) and presses Aktar, the handler copies row["STK"] from the picked STOKGEN row into IcerikSatir. A name already on the line is kept, and the card's name is used only when the line has none. STOKP_ID and STOKREF stay empty or stale. So the saved line carries only the code, and the lookup that matches the supplier's next invoice probably relies on those reference fields. I think that is why it misses. The fix is to also write row["P_ID"] into STOKP_ID and row["REF"] into STOKREF at the same point. I could instead look the card up again by STK at save time, but the picked row already has both values in hand, so copying them is simpler and cannot pick the wrong card.

There is a second point. The Stokgen table is reused from the shared Genel.JalbetroTicariDataset, and the STOKGEN adapter is created only once. Without clearing it, each new form probably fills the table again on top of the old rows. Duplicate cards would then show in the picker, and a test that searches for the STK002 row could hit a copy. So the table gets cleared before it is reloaded.

The test should act as the user does. It selects the first invoice line in radGridView1 and STK002 in dgwStokgen, calls btnAktar_Click through reflection, and saves. It then checks that no message boxes appear and that the save succeeds. It also checks that the saved line holds STK002 with its P_ID and a REF of 2. Last, it loads a second invoice that has the same item ID but a different name, and checks that its first line is matched to STK002.